The anonymous-caller check in the no-database route tests lists seven session, host-pool and currency endpoints. That ties this fixture to many endpoints it isn't meant to exercise. It should confirm, with one representative route, that the host turns away an unauthenticated request.

Today Authorised_routes_refuse_an_anonymous_caller is a theory with seven cases. They cover the Sessions Logoff and refresh-token POSTs, several HostPools GETs (some with query strings such as Costs and CurrentData), and two Currency GETs. Each case sends an anonymous request through host.CreateClient and checks the response. What the fixture really proves is that the authorisation pipeline runs in a host with no database behind it. Each extra route mostly adds a dependence on that endpoint's own routing, binding and auth setup. The refresh-token and logoff routes in particular may well have session-specific auth rules that don't fit a blanket "refuse anonymous" expectation.

I'll keep only GET api/HostPools. It is a plain authorised route with no query parameters, so the theory stays focused on the host-level behaviour. I'm not replacing the other cases with a per-controller loop or another fixture, because that would rebuild the same coupling. The method body stays as it is. I still need to check whether other tests already pin down anonymous refusal for the Sessions and Currency endpoints. If they don't, that coverage belongs in tests for those areas rather than here.